Two ranking and friend tests are brittle. The country-menu test expects the player's country to rank first in crops, but the seeded merit points do not clearly beat every other country. The friend-search test reads the result window through a static "current" confirm window that may not be the one open. Both should check the behaviour they name, reliably.

Job22 logs in with shozoku_koku 5 and kouseki_point 50000000, then asserts that country 5 (index 4 in CountryMenu.countries) has cropRanking 1 and cropPoint of at least that amount. Whether a single player's points put country 5 first depends on what the other countries already hold on the test server. 50000000 is probably not far enough ahead, so the ranking part is not guaranteed. I raise the seed to 500000000 and the matching lower bound with it, so the test still checks that the player's points reach the country total and the ranking. Population at least 1 stays the same.

In the friend-search test, the FriendNode is looked up through ConfirmWindow.current. That static probably does not always point at the result window StartFriendSearch opens, for example after an earlier dialog or if the reference is not cleared. Other test classes are moving to shared helpers, OpenWindow() and Accept(), so I use OpenWindow() here as well. The test should still find the node, show "検索相手" in child 4's label, and send the request from it.